Push message ids made by GetPushMsgId sometimes repeat when several are generated in quick succession. Ids that are meant to tell messages apart then collide. Each call should produce different random digits even when calls come close together or from several threads.

GetPushMsgId builds an id from a prefix, GetTimeStamp() and a five-digit string taken from Next(10000, 99999). At present it creates a new Random on every call. That Random is seeded from the clock, so two calls close together can get the same seed and the same digits. If GetTimeStamp returns the same seconds value for both calls, the whole id repeats. The method's own comment already says this.

I'll keep one static Random for the class so successive calls draw successive values from a single sequence. Random is not thread-safe, and this code probably runs on socket threads, so I'll guard Next with a static lock object. That is simpler than a Random per thread, which brings back the seeding issue. The id format and the digit range stay the same. Duplicates are still possible within one second, just much less likely. A test should generate many ids in a tight loop, including from parallel threads, and check they are not all the same digits.